The test project repeats the same code to find the repository root (walking up from the test assembly until it finds IxteVia.sln) and then build paths under stubs/. Several test classes carry their own copy. The registry helper that sets aside the trial record also appears in two tests. Each of these should live in one place, so that a fix to either lands once.

Today ProgramTests' static constructor walks up from its own assembly's location until a folder holds IxteVia.sln, then puts stubs/bin at the front of PATH. CliStandInTests, FileSquirrelTests, ServicesTests' StandIn and BrowserFixture each repeat that walk with small differences. WithWindow defines a local Keep function that opens HKCU Software\DalneVia\ZenrilioAI. It takes out or writes the TrialDiscussions multi-string and returns the old value. SupportTests has a copy of the same function. I want one internal Repository class that finds the root once in a static readonly field, with a Stubs(params parts) helper that returns paths under stubs/. I also want one internal TrialRecord.Keep. A shared static is the obvious choice over a base class because fixtures, static constructors and a nested class all use it. The walk still assumes the sln is above the assembly. If it is missing, the loop probably fails on a null dir, just as the copies do now.

Every caller has to switch over together: PATH for bin, filesquirrel, services/server.js and browser/cli.js. The behaviour must stay the same. A test run should still find each stub and should still put the registry value back after the trial tests.